The mesh tween component breaks when a vertex's tween curve is missing, or when splitting that curve does not yield one segment per adjacent mesh pair. Today this throws or misaligns the per-vertex curve indexing, so no tweened meshes come out. The component should still produce tween meshes, falling back to straight interpolation between the bracketing meshes for any vertex without a usable curve.

For each vertex index q, the component takes tweenList[q], cuts it at parameters for the interior meshes, and appends the pieces to resultCurves. The later lookup assumes exactly meshes.Count - 1 entries per vertex, using k * (meshes.Count - 1) + factorFloorList[q]. Two failures break this. A null tweenList[q] throws on Split. A Split that returns null or a different number of pieces either throws on AddRange or shifts every later vertex's block, so vertices read the wrong curve segments. I could drop bad vertices, but that breaks the flat indexing. Padding keeps it intact, so I'll keep a fixed stride. A null source curve gets meshes.Count - 1 null placeholders. A bad split result gets replaced with an array of that length, all null.

When building tween vertices, a null slot means there is no curve to evaluate. Instead I linearly interpolate between meshes[factorFloorList[q]] and the next mesh at vertex k, weighted by factorRemainderList[q]. This assumes factorFloorList[q] + 1 stays in range, which the curve path probably already relies on. A test should cover a null entry in tweenList and a curve whose split count is wrong. It should check that the output has the same vertex count and that affected vertices sit on the straight line between the bracketing meshes. Unaffected vertices should keep their curve-based positions.